When the engine download is unpacked and the extractor hangs, the wait simply times out and the extractor process stays running in the background. The process handle is also never released. A hung extraction should be stopped, and the process cleaned up, before the code checks whether the DLL exists.

Right now the code starts 7zr.exe with Process.Start to pull the *.dll files out of fuggoCel into Mappa. It then calls p.WaitForExit(120000) and ignores the return value. If the extractor is still running after the timeout, the method goes straight on to the File.Exists(Dll) check and probably throws "A kibontás nem sikerült." while 7zr keeps running. It may still hold the archive or be partway through writing the DLL, which could get in the way of the cleanup in the finally block or of a retry. The Process object is never disposed either.

My plan is to wrap the process in a using block and check what WaitForExit returns. On a timeout I call Kill and then wait without a limit so that the process is really gone before anything else runs. A test should use an extractor that hangs and check that it gets killed and that the missing-DLL exception is still raised.